The wizard's form fields have names that say the wrong thing. The field holding the chosen save target (values such as 0, 12, 15 to 21) reads like a message counter. The flag set when the user confirms stopping reads like "conversion in progress". The IMAP password is kept in something named like an archive path. Anyone reading the option checks, the stop logic or the IMAP login code is misled, and mistakes are easy to make. Each field should carry a name that says what it holds, and the wizard should behave exactly as it does now.

In this file almost every branch depends on one integer field, `exportedCount`. Despite the name, it counts nothing. It is compared against fixed codes that choose the destination. Codes 0, 5 and 12 hide the second folder combo box and its label. Codes 15 to 21 clear `Client` and set a file filter. Code 15 picks a different error string when the host or password box is empty. Codes 16, 17, 19, 20 and 21 choose an IMAP host, port 993 and an email suffix, and route to `GmailOption`. Codes 15 and 18 route to `Office365Option`. Codes 0 and 12 decide whether the folder browser opens or a dated file name is built. It is plainly the selected saving option, so I am renaming it `savingOption` everywhere.

`archivePath` is just as misleading. The IMAP branch fills it from `passwordTextBox.Text` and passes it as the password argument to every `ImapClient` constructor here, including the reconnect that uses `imapUserName`. It becomes `imapPassword`. `isConverting` is reset to false when the form returns to its idle state. In another file it is set to true when the user answers Yes to the stop prompt, so it records a stop request and becomes `isStopped`.

I am treating this as a pure rename, not a cleanup of the logic. The long chains of equality checks could become a switch, or named constants could replace the numbers. That would make the change larger and harder to check, and the codes are also compared in the other files. Keeping every comparison and its literal identical means a reviewer only has to confirm the identifiers match, not re-derive the branching. The messages chosen while `isStopped` is true are left as they are; I am only renaming, not looking again at what those messages say.

The fields are shared across the partial classes of this wizard, so the rename has to cover each file at once. Otherwise the build fails, or two fields end up out of sync. The same pass gives other misnamed members their real meaning. `folderSuffix` is used as the IMAP login name and as the subfolder appended to the destination, and becomes `userName`. `srcMboxFiles` holds the selected folder paths and becomes `selectedFolders`. `logFilePath` holds the mbox path for the mbox writer and becomes `thunderbirdExportPath`. I still need to search for every remaining use of the old names, including the field declarations and any designer-generated code. One IMAP constructor elsewhere currently passes `exchangeUrl` as its password argument. If switching it to `password` is more than a rename, that needs a check on its own.

The edge to watch is string lookup. Every message and host still comes through `StringResources.StringTable.DecodeString` with the same numeric arguments, and those arguments must not move. For the login path, the check is that `loginid` is still built by appending `fpathemail` when the user name lacks it. It must also still pass the password from the password box, not some other text.

No automated tests exist for this form as far as I know. A reasonable check is that the project compiles with no references to the old names left. Then I would walk each option code through the UI. For 0 and 12, the second folder combo box stays hidden and a dated file name is proposed. For 16, 17, 19 and 20, the IMAP login uses the entered password. For 21, empty log or export path boxes still block the run. Stopping an export still behaves as before.